The Qualcomm WCDMA UE TX power composer no longer builds against the current `MessageIdentity` set. The members it refers to for the new AGC, WCDMA AGC edition 2, WCDMA PN search log packet edition 2 and PN packet messages have been renamed or dropped. The composer should build again and still subscribe to and receive exactly the same four messages, by the same identity values, as it does today. That way TX power reporting from Qualcomm logs keeps working, and it stays consistent with the other Qualcomm composers being moved to the same identity names.

The composer declares its message subscriptions in two places. The `ComposerDependency` attributes on the class tell the framework which identities to deliver. The typed `Receive` calls in the composer task use `IsMessage` predicates to route each message to its handler: `OnQualcommPnPacket`, `OnQualcommWcdmaPnSearchLogPacketEdition2`, `OnQualcommWcdmaAgcEdition2` and `OnQualcommAgcNew`. Both places name `MessageIdentity.AgcNew`, `WcdmaAgcEdition2`, `WcdmaPnSearchLogPacketEdition2` and `PnPacket`. Those members no longer exist under those names in the identity set, so the file fails to compile. The sibling Qualcomm composers have the same problem with their own identities.

Two of the four have direct replacements: `QualcommPnPacket` and `QualcommWcdmaPnSearchLogPacketEdition2`. Those names match what the active set composer is switching to, so I use them. For the new AGC and WCDMA AGC edition 2 identities, I will refer to the raw values 16433 and 16758 cast to `MessageIdentity`. As far as I can tell there is no clean named member for them that fits here. I could add aliases back into the shared identity enum, but that widens a cross-cutting type for one composer, so I'd rather keep the change local. Before relying on 16433 and 16758, I still need to confirm they are the same numeric values the old `AgcNew` and `WcdmaAgcEdition2` members carried. If they differ, the composer compiles but silently stops receiving AGC data.

The main rule is that each attribute and its matching predicate must use the same identity. If the attribute subscribes to one value and the predicate checks another, messages either never arrive or arrive and fall through to nothing. So I change both sites together for all four messages. The `Agc`, `AgcVersion2` and `AgcVersion3` dependencies stay as they are, and so does the `IsAgcMessage` path and the base task in the choice. The shared base composer and the other Qualcomm composers probably need the same treatment, and I'll check that they still build.

A test should assert the set of identities in the class's `ComposerDependency` attributes. It should also feed messages tagged 16433, 16758, the PN packet identity and the PN search log edition 2 identity, and check that each reaches its handler and affects the reported TX power as before.